In the cosmetics code that handles putting a cosmetic on or taking it off, the list of worn pieces that survive the one-per-slot rule has the unclear name `kept2`. It should get a name that says what it holds, with no change in behaviour, so the slot logic is easier to follow.

The handler splits the character's worn cosmetics and drops every id whose catalog entry shares the slot of the one being toggled. If `on` is set, it adds the new id. It then runs the list through `CosmeticCatalog.Clean` and `Allowed` to drop anything the account is no longer entitled to, stores the result with `SetWorn`, and sends it out with `SendMine` and `Broadcast`. The logic is fine. The trouble is the local name `kept2`, whose numeric suffix says nothing and suggests there is some other "kept" variable to compare it against. I'm renaming it to `keptIds`, because it holds cosmetic ids and not definitions. The same cleanup of suffixed locals is going into the bank, loot and quick-stack code too.

This is purely a rename inside one method. Every use is local: the declaration, the `Add`, and the `Clean` call. Nothing outside the method changes, and no behaviour changes. Existing tests should still pass without edits. If any exist, they already pin the behaviour that matters: wearing a piece replaces the one in the same slot, and the result is filtered by entitlement.